In wizard step 3, deleting a custom stage from the grid leaves the totals stale. Step 4 then reports the wrong time. Also, after the grid is cleared, Next lets an empty program through. Deleting a stage should update the totals, and a cleared grid should be refused silently like an empty one.

StufeLöschenToolStripMenuItem_Click deletes the current row's bound item and nothing else. The comment says plainly that the totals are not recomputed, so lblVal_DischargeTime and whatever step 4 reads from the totals still count the deleted stage. I'll call Berechne_GesamtWerte right after the Delete. I'm not renumbering the stages, because that is a separate concern and the comment keeps saying they aren't recomputed. In the Next handler, the custom branch checks Rows.Count - 1 = 0 to detect "only the new-row placeholder". A cleared grid probably has no placeholder row at all. The count is then 0, the difference is -1, and the equality misses it. Testing <= 0 catches both cases and keeps the silent Exit Sub.

A test should load the shipped table, duplicate the hour stage and delete the zero row. It should then assert a discharge time of 02:00:00 and the matching 7200 sec. in step 4. It should also clear the grid, press Next, and check that step 3 stays shown and Mess_Art is unchanged.